Fossil oil zombies never explode when they are burned to death. The on-death hook that checks for fire damage is never wired up, so the splash that should hurt nearby zombies never fires. Killing a fossil oil zombie with flame should damage every zombie close to it, reliably and without errors, even when that damage kills some of them.

AttachToZombie adds the component and hooks its destruction to delegateOnActiveFlase, but it never calls Init. The doc comment already says BehaviourAfterDead is only hooked if Init runs somewhere else, and in practice it doesn't, so the flame splash never happens. I'll call Init right after AddComponent. Once the handler really runs, two more faults show. BehaviourAfterDead reads zombie.beAttackType and ignores the type argument it is given. That field may not hold the attack that actually caused this death, so I'll switch to the parameter. The laser check in Counterattack in the crystal component has the same fault and gets the same fix.

ScopeDamage loops directly over ZombieSystemManager.instance.zombieList. When the 1 damage kills a zombie, that zombie leaves the list in the middle of the foreach, and that probably throws a collection-modified exception. I'll loop over a copy of the list. The dying zombie may still be in the list and within range, so it can hit itself too. I'm keeping the radius at rectangle.Size.x/2. Tests should cover that flame death damages nearby zombies, that other damage types don't, and that a chain of kills doesn't throw.